Opening a project from the "recently opened projects" menu does not work reliably. The path is taken by cutting a fixed two characters off the front of the menu text. Whenever the numbered prefix is not exactly two characters long, the wrong path is opened or an error is raised. The full path after the numbered prefix should always be opened.

Today MenüZuletztGeöffneteProjekte_DropDownItemClicked passes Trim(e.ClickedItem.Text.Substring(2)) to ÖffneLetztesProjekt. That assumes every entry starts with exactly two characters, such as a digit and a blank. A longer number or marker, for example from the tenth entry on, probably leaves its tail glued to the path. Text shorter than two characters throws, as the existing comment notes. The cause is the hard-coded offset.

Instead I cut at the first blank: Substring(InStr(text, " ")). InStr is 1-based, so its result used as a 0-based start index lands just after the blank, and Trim removes any extra spaces. Blanks inside the path do not matter, because only the first one counts. With no blank at all, InStr gives 0 and the whole text is passed, so nothing throws. The toolbar list still passes its text unchanged. The summary comment needs updating to match. A test should cover one- and two-digit prefixes, paths containing spaces, and text with no blank.